The test host builds the game's scenes for desktop only. The VR parts (the VR UI setup and the VR rig on the level's main player) are never built, so VR code paths cannot be exercised in tests. The host should build them too, and its controller setup should match what the target platform expects.

Today the host scene builder adds a bare pelsara_Controller to the game object. It then calls Build_Windows on the UI and nothing that sets up VR, even though it already creates the VR object and blanks its InputActionReference assets. As a result any game code that looks for VR references finds them missing. I will route controller creation through a platform-aware helper, Platform_Controller(game), so the controller can be set up per platform instead of with a plain AddComponent. I will also call Build_VR(ui) right after Build_Windows(ui), so both UI flavours exist before dontDestroyOnLoadObjects is set. The level builder needs a matching Build_VR_Level(mainPlayer) call once the player's cameras exist.

VR setup may consume randomness, which would make runs depend on call order. So the test setup seeds UnityEngine.Random with InitState(1) after resetting statics. Tests should check that the controller still gets its rudderScript wired. They should also check that the VR UI and level pieces are present after a scene loads, and that two runs produce the same results.